The comments around the sync RosettaNet receiver engine still call it by short labels such as "Bta" and "Btv", which do not match the class names SyncRnifReceiverEngine and SyncRnifSenderEngine. Readers cannot tell which class is meant. The comments should use the real class names.

The class is declared as SyncRnifReceiverEngine, yet the brace comment on its opening line, the end marker of its constructor and the closing comment of the class all say "Bta". Inside the method that stores the parsed headers and body, a comment says "Btv" clears the loaded flag for an async reply. "Btv" now names SyncRnifSenderEngine. These labels look like leftovers from before the classes got readable names. Someone searching for either engine will not find these references. No behaviour is involved: packager.tc(true) and the surrounding calls stay as they are. Only comment text changes.

I will replace each label with the class's actual name. I am not inventing a new convention, because the class names already exist. The same stale labels probably appear in the sender engine, the owner interfaces BiS and BiC, and the test summary, where the async engines are called JMY and JMf. Those should be renamed in the same pass so nothing is left half done. Since this touches only comments, no test needs to pin anything down; the existing tests simply have to keep passing.